The connection code in the Gardavex device wrapper uses misleading names. The value returned by LibControl.initialize is stored in a local called desiredCode, although it is the actual result of initialization and not a wanted value. The static fields that keep the native callback delegates alive are called renderDfu and renderDeviceInfo, although nothing is rendered. These names make the connect and reconnect logic harder to read and review. The names should say what the values are, and behavior must stay exactly the same.

In both connection paths the code does the same steps. It sets the connected device type and calls LibControl.initialize with the vendor and product IDs. If the code is greater than zero, it calls registerDfuResultCallback and returns true. The local holding that code is named desiredCode, which suggests a target rather than a return value. I'll rename it to initializeResult in both places. The comment "Only a positive code counts as connected" still reads correctly with the new name.

The two static delegate fields exist so the garbage collector cannot reclaim the delegates while native code still calls them, as the summary comment says. Their names, renderDfu and renderDeviceInfo, hide that role. I'll call them dfuResultCallback and deviceInfoResultCallback to match their types, SDK_ResultCallback and SDK_ApiResultCallback, and the register calls they are passed to. They have to stay static fields and not become locals, or the lifetime guarantee is lost. Only the names change.

The fields are private, so any other use would be inside this class. I still need to search the file for any other reference to renderDfu or renderDeviceInfo before compiling. The rename should not change behavior. A test, if one is practical, only needs to confirm that a positive result from initialize still registers both callbacks and returns true, and that a zero or negative result does not.